When a mapping is wrapped read-only, its getters return wrong or default data instead of the native values. Origin, XAxis and ZAxis come back as default points or vectors. Type and HasMatrix read through a pointer that a read-only wrapper does not populate. The same problem affects a material's NodeType. Read-only wrappers should expose exactly the values stored in the native object, so code handed a const view can inspect mappings and materials. The camera flag values kFixedResolution and kFixedAspectRatio also collide and should be distinct bits.

The mapping wrapper holds two native pointers. The getters for Origin, XAxis, ZAxis, Type and HasMatrix all read through m_ptr. A wrapper created as read-only probably only fills m_cptr and leaves m_ptr null. The existing comment on Origin says as much: a read-only wrapper yields a default point. Origin and the two axes guard on null and return a freshly constructed default. Type and HasMatrix dereference local_ptr without any check, so on a read-only wrapper they would probably fault. Every one of these is a pure read at a fixed offset: the origin at the start, the axes at 0xc and 0x18, the ints at 0x30 and 0x34.

I will switch these getters to m_cptr. The const pointer should be set for both writable and read-only wrappers, which is worth confirming in WrapNativePointer. Guarding each getter with a fallback from one pointer to the other would also work, but it is noisier. Reading through the const pointer is the right choice for getters anyway, and setters stay on m_ptr. HasMatrix keeps its rule that only a positive int counts as true. The Origin comment needs rewording. The material's NodeType getter has the same flaw and gets the same switch. Separately, kFixedAspectRatio equals kFixedResolution at 1, so the flags cannot be combined or tested apart. It becomes 2.

A test should build a planar mapping and set an origin, then wrap its InternalPointer read-only. It should check that the origin, the default axes, the Type and a false HasMatrix come through. It should do the same for a blend material node's NodeType. A second test should assert that the two camera flags share no bits.